Value autocomplete in the filter box does not work. Typing a token such as "@Edition:Fo" or "!@ShortTitle:Ab" should suggest matching values from the database, such as edition names, short titles and segment text IDs. Today it either keeps offering attribute names or offers no values at all. The database lookups for these values are also written in a way the query layer probably cannot run. Users need value suggestions once they have typed an attribute and a colon. Attribute-name suggestions for "@" and "!@" tokens must keep working as they do now.

In `FilterAutoCompleteService` the last token goes through a chain of checks. First `StartsWith("@")`, then `StartsWith("!@")`, and only after those the branch that handles ':' and produces pattern and database suggestions. Every "@Edition:..." token starts with "@", so the first branch takes it. Every "!@Edition:..." token is taken by the second. The ':' branch is only reached by tokens that start with neither prefix. Even when the ':' branch does run, it passes `attribute` to `GetDatabaseSuggestions` with its leading '@' still attached. That method compares against bare names like "ShortTitle", "Edition" and "SegmentTextID" using `Equals(..., OrdinalIgnoreCase)`, so none of its branches match.

The smallest fix keeps the branch order and adds `&& !lastToken.Contains(":")` to both prefix checks. Tokens such as "@", "@Ed", "!@" and "!@Ed" still get attribute-name suggestions, and anything with a colon falls through to the ':' branch. Moving the ':' branch to the top would also work, but that reshuffles more code for the same effect. For the lookup, I call `GetDatabaseSuggestions` with `attribute.TrimStart('@')`. That fits the names the method already expects and leaves its comparisons untouched. I still need to check how the ':' branch handles a leading "!" when it derives `attribute` and `isNegative`. If "!" were left on the attribute, trimming '@' alone would not be enough.

Inside `GetDatabaseSuggestions`, the queries on `context.ShortTitles`, `context.Editions` and `context.Segments` use `StartsWith(pattern, StringComparison.OrdinalIgnoreCase)`. The query provider probably cannot translate that overload to SQL and would throw. The code path has never been reached, so this has likely gone unnoticed. Plain `StartsWith(pattern)` should translate to a prefix match. Case sensitivity then follows the database collation rather than the code, and I accept that.

Tests should check the following:
- "@Edition:" plus a prefix returns matching edition names.
- The same works for ShortTitle and SegmentTextID, and for the "!@" form.
- "@" and "@Ed" still return attribute suggestions.
- An empty pattern after the colon does not fail.